The camera acquisition tool's edit controls carry small readability problems. The copy-twice refresh check tests the change flags against a bare 32L, loops keep locals that are never read, and trigger combo boxes wrap an already-integral current value in System.Convert.ToInt32. I want this tidied so the code says what it means, with no change in behaviour.

Today SubjectValuesChanged rebuilds the settings tab only when (e.StateFlags & 32L) is non-zero. The comment explains the intent, but the number alone does not say which state bit it is, and the second edit control repeats the same literal. I plan to test against a named state-flag constant on the MvCameraAcqTool tool class instead. Its value has to stay exactly 32 so that the same changes still trigger SetupSettingsTab, and I still need to check where it is declared and that nothing else reuses 32 for a different bit. In the device-list loop, sss is assigned from cbDeviceList.Items[i].ToString() and never read, because the Contains(sn) test calls ToString again. The sibling control has the same unused str. Both can simply go.

For cbTriggerSource and cbTriggerActivation, the guard already compares SelectedIndex with enumValue.nCurValue directly, so assigning nCurValue without Convert.ToInt32 reads more cleanly. That only compiles if nCurValue converts implicitly to int, so I should confirm its declared type on the enum-value struct before dropping the calls, including the trigger selector in the other control. A test should pin down two things. The settings tab rebuilds only when the copy-twice bit is set. The trigger combos still follow the camera's current enum index without re-entering the selection handlers.